The Rename and ProcessOtherFile action controls are confusing to read. The `_initialized` flag is true while the constructor is still running, so every check on it reads backwards. The designer code also wraps the `ResourceImages` bitmaps in needless `Image` casts. I want the code to say what it means, with no change in behaviour.

Both controls set `_initialized` to true when the field is declared and set it to false only at the end of the constructor, after `LoadData` and the `validate = action.IsNew` line. So the flag actually means "still initializing". As a result, `if (_initialized) return;` in `NewNameTb_TextChanged` and `FilenameTb_TextChanged` looks like it skips work once the control is ready. `if (!_initialized)` in `IsValid` and `IfExistsRb_CheckedChanged` looks inverted too. Flipping the value and every test is riskier than renaming. I'll rename the field to describe the construction phase and leave the logic and the doc comments alone. The extra `if(!_initialized)` before `OnModified` after the early return is harmless, so I'll leave it to keep this rename-only.

In the designer code, `InvalidPb.Image` and `OptionsPb.Image` cast the results of `ResourceImages.GetBitmapF()` and `GetBitmapD()` to `System.Drawing.Image`. These methods probably already return an `Image` or a `Bitmap`, so the casts add nothing. I need to confirm the return types. I should also check whether the designer would write the casts back on regeneration. A test should pin down the following. `TextChanged` raised during `LoadData` neither validates nor raises `ActionControlModified`. Edits made afterwards do both. The error indicators stay hidden until construction ends.